In the grid inside DataGridContainerWithToolbar, a selected row does not keep the grid's own row colour, and its text may be hard to read against the selection colour. A selected row should keep the colour the grid's appearance gives it, with text in the cell's normal fore colour and clearly different from the background, so selection never hides or clashes with the data.

The grid under the toolbar's GridView colours its rows from the Appearance settings, such as EvenRow.BackColor. Selection probably still uses the DataGridView's default selection colours, which ignore those settings. The likely result is a highlight that clashes with the theme and text that may not read well on it. I want the cell style produced during formatting to carry selection colours from the row's appearance. SelectionBackColor should match the row's back colour, and SelectionForeColor should match the cell's ForeColor. Setting this once in DefaultCellStyle is probably not enough, because even and odd rows differ and the theme can change. Doing it per cell during formatting follows whatever the row colour is at that moment.

The test hosts the toolbar on a form, binds Accounts(), and finds the inner DataGridView within GridControl. Because OnCellFormatting is not public, it calls it through reflection for the Name cell in row 0, which is an even row. It then checks three things: the selection back colour equals EvenRow.BackColor, the selection fore colour equals ForeColor, and the two differ by ARGB so the text stays readable. Odd rows still need a look separately.